On phones set to a locale that writes decimals with a comma, such as German, the game misreads numbers from its XML data. Values like UV tiles, category positions, swatch colours, ingredient colours and dial targets are read with the device's own number rules, so "0.25" either fails to parse or turns into a different value. Items then land in the wrong place, or cooking breaks partway through a recipe. The data should be read the same way whatever the device's regional settings are, and the tests should prove this under a comma locale.

Every place that turns XML text into a float uses a bare float.Parse. That uses the current culture. The XML always writes values with a dot: UV tiles, "posx"/"posy", swatch colours, and the red/green/blue parts of ingredient colours. Cooking also parses the numbers after the underscores in dial step tasks. Under de-DE the dot is not the decimal separator, so these parses throw or give the wrong number. Utilities.GetItemUVTile, GetCategoryPosition and GetSwatchColor are hit, and so are IngredientManagement.AddIngredient, AddMultiple and Cooking's dial and egg-yolk emission code.

The fix is to pass CultureInfo.InvariantCulture at each parse site. The other approach would be to force the process culture once at startup. But that changes formatting for anything shown to the player, and it hides the assumption far from the code that makes it. The XML format is fixed and never depends on the locale, so each parse should say so itself. Utilities_backup has its own GetCategoryPosition, and it probably needs the same treatment. The tests call it for that reason.

For tests, I want a helper that sets CultureInfo.CurrentCulture to de-DE, runs a block, and restores the old culture in a finally. That way a failure cannot leak the locale into later tests. I'll put it beside the other shared helpers in ScreenTests. In UtilitiesTests I wrap the UV tile, category position (both Utilities and Utilities_backup) and swatch colour assertions in it. The expected values include 0.25, 0.5, 2.2 and 0.6. Any of these would come out wrong, or throw, if parsed with a comma culture. In CookingTests, the goop-colour test should first cook to "eggYolk". Then it should step until the task is "mix" inside the comma locale, so the ingredient-colour and dial parses actually run under it.

While I am in the Utilities_backup tests, I also want to check a case that is easy to miss. I create a spawned object through an instance of the older class and then call its static DestroyLastSpawnedObject, before any static spawn has set up that class's list. The object should end up destroyed and not trip over an uninitialised list. That may need a guard in Utilities_backup, which I still need to look at.

Separately, the quickselect drawer test already checks that hiding and showing the UI removes and restores "Quickselect Launchpad". The launchpad gleam should follow the same visibility, so I'll assert that "Quickselect Launchpad Gleam" disappears on HideUIObjects and comes back on ShowUIObjects. The drawer code may need to change to include it. Other parse sites beyond the ones I listed should get a search for bare float.Parse too.